The `NeedleDataKind` members that code uses for the same per-needle data go by several different names. Symbol ids are reached as `NeedleSymbolId`, `SymbolIdPerNeedle` or `NeedleDataSymbolId`, depending on the file. Front and rear color indexes and needle actions have the same problem. This makes the code hard to read and search, and easy to get wrong. Every caller should use one name per data kind: `SymbolId`, `ColorIndexFront`, `ColorIndexRear`, `NeedleActionFront`, `NeedleActionRear`, `JacquardKey`, `YcDefinitionColorKeyFront` and `YcDefinitionColorKeyRear`. Behaviour must not change.

In this color-arrangement segment code, row and repeat data are read and written through `GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.NeedleSymbolId)` and `GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.NeedleColorIndexFront)`. The writes go back through `Set`, also with `NeedleDataKind.NeedleSymbolId`. The `copyKinds` array lists `NeedleSymbolId`, `NeedleColorIndexFront` and `NeedleColorIndexRear` next to the action, cyclic state, shift cam and user label kinds. Other business, technic and M1 import code asks for the same buffers as `SymbolIdPerNeedle`, `ColorIndexFrontPerNeedle`, `NeedleDataSymbolId`, `NeedleDataNeedleActionFront` and so on. So one logical buffer carries three spellings. A reader cannot tell that the diamond-row code and the segment-insert code touch the same symbol array.

The cause is probably that the enum grew aliases, or was renamed piecemeal, and each caller picked whichever name was at hand. I want one canonical name per kind. The names keep the prefix only where it is part of the meaning: `NeedleActionFront` and `NeedleActionRear` describe what the needle does, so they keep it. `SymbolId` and the color indexes lose the redundant `Needle`, `NeedleData` or `PerNeedle` decoration. In this file that means `SymbolId`, `ColorIndexFront` and `ColorIndexRear` in `copyKinds`, in the repeat-data parsing, in the per-row copy into `symbolsPerRow` and `colorIndexesPerRow`, in the segment insert with its `Set` calls, and in the later repeat-area scan. `NeedleActionFront`, `NeedleActionRear`, `NeedleCyclicState`, `NeedleShiftCam` and `NeedleUserLabel` already carry a sensible name in this file, so I leave them alone here.

I could keep the old names as obsolete aliases and migrate callers over time. But the whole point is that there is one name to search for, and leftover aliases invite new code to use them again. So I rename the call sites in one sweep: this file, the diamond-row color code, the technic insert code, the M1 importer, and whatever else still uses the old spellings. The compiler will list any call site I miss.

The main risk is that the old names were not true aliases. If, for example, `NeedleSymbolId` and `SymbolIdPerNeedle` had different underlying values, then pointing this file at `SymbolId` changes which buffer it reads and writes. That would be a behaviour change hidden inside a rename. I need to check the enum definition and confirm that each old name maps to the same stored data as its new name. I also need to check whether `NeedleDataKind` names end up anywhere by string: serialized pattern files, settings, logs parsed later, or reflection-based lookups. A name-based serializer would stop reading old data after the rename, and that would need a mapping.

The buffer handling must not change. That covers the `OpenDirectData`/`CloseDirectData` pairing, the `IsModified` check before `row.Set`, and closing the repeat buffer before the row loop reopens the same row. I only touch the kind arguments. The comments about buffer lifetimes still hold as written.

For tests, the key thing to pin down is identity. Data written under `SymbolId` in one component, such as the segment insert, must be exactly what the diamond-row code and the importer read back. The same goes for `ColorIndexFront` and `ColorIndexRear`. A segment-insert test should check the symbol and color-index arrays per row against the known expected layout, so the rename cannot silently redirect to another buffer. It should also check that row duplication still copies everything listed in `copyKinds`. If the kinds are persisted, a round-trip load of an existing pattern should confirm old data still reads back.